Against PostgreSQL over ODBC, PD_ADODB gives wrong schema results. Listing tables of the System type does not return catalog tables such as pg_class. Column listings do not mark primary-key columns, so every column reads as a non-key. Both should report correctly.

The primary-key lookup builds a restriction array of four entries and puts tableName in the fourth slot, index 3. The primary keys schema takes only three restrictions: catalog, schema and table. So the name sits in a slot the provider probably ignores, or the call fails, and no key columns are matched. I'll size the array to three and put tableName at index 2. For the System case of getTables, the table-type restriction is "SYSTEM". Providers report catalog tables as "SYSTEM TABLE", so nothing matches. I'll use that string. Leaving it unfiltered and filtering names by prefix afterwards would tie the code to one database.

A test against a live PostgreSQL should check several things. User lists vp_item but not the view or pg_class. Views lists vp_names. System lists pg_class and not vp_item. In the column details, only id has primaryKey True. A bad password or database name should make both calls return False.